Several source files across the framework and plugin projects carry `using` directives for namespaces they never reference. This clutters the headers and produces analyzer/IDE warnings. It also makes real dependencies, such as a storage plugin's ties to reports or versioning, look wider than they are. The unused imports should go, with no change in behavior.

In this DatabaseStorage file the header imports several namespaces that nothing in the file seems to use: FrameworkServices.Linq, Reports, Resources, String, Versioning, View, and the plugin's own DatabaseStorage.Reports. They probably date from code that has since moved or been deleted. The other imports stay, including Permissions, Localization, Plugins, Security, the SqlQueryGenerators and StorableTypes. Similar unused imports sit in other files, including more DatabaseStorage sources, the Document plugin, framework services, value providers and a web helper. I'll handle them all the same way: delete only the directives and touch no code.

Removing a `using` is only safe if no extension method, attribute or type name in the file resolves through that namespace. Extension-method namespaces such as Linq or ExtensionMethods are the easy ones to miss. So I'll rely on the IDE's unused-import analysis rather than eyeballing, and recheck each removal. There is no behavior to test. The check is that every affected project still builds cleanly and the existing test suites still pass.